The new e-mail, document and visualizer capture pages probably need recognition output file names from CreateRecogFileName, yet every caller must pass isImage even when it just wants the usual list file name. Callers should be able to leave that argument off and get the list-file name.

CreateRecogFileName takes the index, ServiceModel, collection, ticket type and category, plus a required isImage flag. Its comment says the extension depends on the output format and on whether an image or a list file is meant. I am making isImage optional with a default of false, so a call without it behaves exactly like passing false. Existing callers that pass true or false explicitly compile and behave as before. I prefer this over adding a second overload, which would duplicate the signature for a single boolean.

While I am here, I am shortening the SoltaRix.Helpers.STRSDKHelper.clrTest_path_1 call to STRSDKHelper. This file sits in SoltaRix.Helpers.Export, so name lookup reaches the parent namespace SoltaRix.Helpers. Before relying on that, I still need to confirm that no other type called STRSDKHelper is visible from this file, because one would make the short name resolve to it or become ambiguous.

A test should check that calling without isImage returns the same name as calling with false, for each output format.